The lesson screen's log and event-transition code runs on its own private enums for performance log codes, ADV and event transition types, and on/off flags. These duplicate values that already exist in shared project definitions. Other modules are being moved onto the shared definitions, so the lesson code falls out of step: the same meaning has two names, and the two can drift apart without anyone noticing. I want the lesson code to use the common definitions, with any imports it no longer needs cleaned up. Lesson behaviour must not change: the same log lines, the same animations and the same scene transitions.

Today the log builder in LessonMain tags every message it appends to _multiLogList with an integer in _logPerformanceList. Those integers come from enPerformanceFlag: Chara, PartnerCroseness, ExpHigh, ItemDrop, RestLessonEnd and others. Later, logContentAnimation switches on the stored integer to decide what to play. Server flags on LessonStep.body are read by comparing the raw int against several look-alike enums: rank_up_flag against enUpFlag.On, the drop flags against enDropFlag.On, actorshigh_flag against enActorsHighFlag.On, special_lesson_adv_flag against enSpecialLessonAdvFlag.On, and performance/etude/outing flags against enEventSceneLessonFlag.EventScene. _eventSceneType is set from enEventSceneLessonAdvFlag and read back against it when the transition info is built.

The trouble is duplication. Each of these types restates something the shared layer already has. There is a performance type set, a next-scene type set, and one true/false definition. Other modules are moving to the shared definitions at the same time: the scout limited-period checks, the outing event type, resource tags, and the error dialog strings. So keeping lesson-local copies means two sources of truth. The cleanest fix is to point every use at PerformanceType, EventSceneNextType and SysDef.TrueFalse. That beats the obvious alternative of keeping the local enums and aliasing them, because aliasing keeps the two-name problem. The Comm.Api.Response, Comm.Packets.v2 and Dialog imports probably exist only for the old types or for nothing at all. I'll drop them and let the compiler tell me if anything still needs them.

The real risk is numeric equality. logContentAnimation matches literal integers in its switch (cases 19, 20 and 21 for performance, etude and outing, and case 1 for the Chara line, per the comment). So kEventPerformance, kEventEtude and kEventOuting must have exactly those values, and kChrLesson must be 1. The same holds for every other member I substitute. If the shared enum numbers differ, the log text stays right but the wrong animation or gauge update fires, and nothing fails at compile time. I need to check each mapping against the shared definition. Some names are not one-to-one. ActorsHigh becomes kFeverStart, ActorsHighValueView becomes kFeverCount, ActorsHighContinuation becomes kFeverEnd, CardDrop becomes kNewMember, and LiveCostume becomes kFriendshipComplete. These need a careful look.

The flag comparisons need the same scrutiny. I'm assuming SysDef.TrueFalse.True has the same value that each old On/EventScene member had, probably 1. I should confirm that for all of them. Otherwise a rank-up, drop or fever message would quietly stop showing.

_eventSceneType flows out of this file. The transition-info method here reads it back via eventSceneType_, and I'm switching both the writers and that reader together. Any other code that compares the value against the old enum still needs a look. That covers the scene that consumes it and the ADV return paths. The NormalEvent, SpecialEvent, PerfEvent, EtudeEvent and OutingEvent mappings have to keep their numbers too. After that, the old enums can be deleted if nothing else references them.

For tests, I want a fixed LessonStep body with every flag set and every add_* value non-zero. Feeding it through the log builder should yield the same integer sequence in _logPerformanceList as before. A second case should leave the flags at zero and confirm the conditional entries are skipped. Finally, I'd drive logContentAnimation with codes 1, 19, 20 and 21 and assert that _eventSceneType ends up at the matching next-scene type, including the special-ADV branch when special_lesson_adv_flag is true.